The UI form for the tick watch and market movement screens, CFrmScripWatch, still uses the old LorvaDex_* library namespaces and lives in the SolveLia namespace. The product's libraries and UI project are being renamed to the TickerPlant naming, and this form must move with them. If it does not, it will reference namespaces that no longer exist and its partial class will not line up with its other half, so the UI will not build. The outcome wanted is a pure rename: the form compiles under the new names and behaves exactly as before.

Right now CFrmScripWatch imports LorvaDex_Common, LorvaDex_NSE, LorvaDex_MCX, LorvaDex_NCDEX, LorvaDex_NMCE and LorvaDex_BURSAMALAYSIA, plus FennoRel, and it is declared in namespace SolveLia. A few members also use fully qualified names instead of relying on the usings. The NSE data-info field is written as LorvaDex_NSE.CNSEDataInfo. The default profile calls go through SolveLia.Function.CFunctions: ReturnTickWatchDefaultProfile when m_nFormType is 0, and ReturnMarketMovementDefaultProfile when it is 1. The toggle button images come from global::SolveLia.Properties.Resources, using toggle and toggle_expand.

The need is the project-wide rename. Across the UI, the LorvaDex_* namespaces become TickerPlant_* and SolveLia becomes TickerPlant_UI. Forms like CFrmCommodityPivotPoint and CFrmStockTrend are moving the same way, and their combo box fields change from CLorvaDexComboBox to CTickerPlantComboBox inside FennoRel. A form left on the old names would fail to compile once the libraries are renamed. So this file has to follow: the usings, the namespace declaration, and every fully qualified reference.

I could keep the old names alive with using aliases, or leave the form in SolveLia and import TickerPlant_UI. Both are worse than a straight rename. CFrmScripWatch is a partial class, so its designer half must share its namespace, and that half is being renamed too. Aliases would also keep the old brand in the source, which defeats the purpose. The qualified references matter most, because a using does not help them. The explicit TickerPlant_NSE.CNSEDataInfo qualifier should stay explicit rather than be dropped. I am not sure CNSEDataInfo is unambiguous across the imported namespaces, and keeping the prefix removes the risk.

There are edge cases to watch. The global::TickerPlant_UI.Properties.Resources reference only resolves if the project's root namespace and its resource designer class were renamed as well, so that still needs a look. TickerPlant_UI.Function.CFunctions must really exist under that name, with both default-profile methods. FennoRel keeps its name, so its using stays untouched. In the other files some names change in more than spelling: MCX_SX becomes MCX_SE, PreciousMetal becomes PRECIOUSMETAL, and Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol, with a lowercase p. None of those appear in this form, but I should check this file for hand-typed old names outside the hunks I touch. Those might sit in strings, reflection lookups, or saved profile data that records type names. A form that is renamed but carries a stale string would compile and then fail at runtime.

Elsewhere, the designer file for CFrmScripWatch must change its namespace in step. frmUIBaseAsync and IGeneralUIWindow must resolve in TickerPlant_UI. Any code that builds this form by its fully qualified name, such as a window factory or a saved layout, needs a look. The rename must not touch any logic: the m_nFormType branches, the date picker defaults, and the panel height settings of 70 and 40 all stay as they are.

For testing, the main check is that the whole solution builds with no LorvaDex_ or SolveLia references left. Beyond that, a test should open the form with m_nFormType 0 and with 1, and confirm that each loads its default profile. It should also toggle the header and confirm that the toggle and toggle_expand images still load from the renamed resources. Any saved user profile or layout that names this form should still restore after the rename.